When a temperature controller's update arrives, the UI cannot reliably match it to the queued temperature request it belongs to. QueuedTemperatureRequestDto declares no identifying field, so updates can be applied to the wrong entry or produce duplicates. Each queued request should carry a clear identity so the UI reconciles updates correctly.

QueuedTemperatureRequestDto is a record that carries TestCellTag, ScriptExecutionId, RequestedAt and other properties, and none of them is declared as its identity. The project already has a mapping utility namespace, SollaRix.Server.Utils.Common.Mapping, and it probably supplies a Key attribute that the client side uses to merge incoming DTOs into collections it already holds. Without a key, the client has no stable way to tell which queued request an update refers to. Exactly one request is queued per script execution, so ScriptExecutionId is the natural key. TestCellTag is not suitable because it can be shared by several requests, and RequestedAt is only a timestamp.

I mark ScriptExecutionId with [Key], add the using for the mapping namespace, and document on the property why it is the key. I still need to check how the Key attribute is consumed, for example by a client code generator or a merge helper, and confirm that nothing assumes a different key for this type. A test should show that two updates with the same ScriptExecutionId replace one queued entry, and that different ids stay separate.